When a returning guest is picked on the check-in form, their photo and ID image files on the server stay locked for as long as the form shows them. That blocks retaking or replacing the photo for the same guest. Loading these images should leave the files free.

When a guest is chosen, the form checks for the guest's image and ID image under the server Photo folder and loads them into picPhoto and picid with Image.FromFile. GDI+ keeps a handle on a file loaded that way for the life of the Image. So the .png stays locked while it is displayed. Any later attempt to overwrite or delete it, for example saving a new capture under the same guest ID, probably fails with a sharing error.

I will read the bytes with File.ReadAllBytes and build the image from a MemoryStream, so the file handle closes right away. I am deliberately not disposing the stream: GDI+ needs the backing stream to stay alive while the Image exists, so wrapping it in using would break later drawing. Other places that load photos the same way probably need the same fix, which still needs a look. A test should load a guest with a photo and then check that the file can still be overwritten or deleted while the form shows it.